Working with the app's server-data wrapper is clumsy. Every read needs an explicit cast such as (int)data["x"] or (string)data["name"], and putting a plain number, string or bool into data means building a wrapper by hand. There is also no generic way to walk a map or a list: you cannot ask which keys or indexes it has, or how deeply it nests, which makes dumping, copying or checking a response awkward. I want scalars to convert to and from the wrapper without casts, and I want to be able to list children and measure nesting. Existing code must keep working.

Right now `AppData` offers `this[int]` and presumably a string indexer, plus a set of conversion operators to int, long, float, double, string, bool and DateTime. All of these operators are explicit. The numeric ones read a null wrapper as -1, and the string one reads it as null. The bool operator calls `value.Bool` with no null check. There is no conversion in the other direction, and nothing enumerates children in a uniform way. The class derives from `CollectionBase`, so `foreach` over it is possible. What comes back, though, is either `KeyValuePair<object, object>` entries for a map or bare items for a list, and a caller has to know which case it is dealing with.

For listing children I'll add a `keys` property. It returns null when the data is null or is neither a map nor an array. Otherwise it enumerates `this`, taking the `Key` of each `KeyValuePair<object, object>` and a running index for anything else. Next to it goes a `this[object key]` indexer that sends an int to the int indexer and anything else through `ToString()` to the string indexer. With that, any entry of `keys` can be fed straight back in. `Depth` then falls out recursively: 0 when `keys` is null, otherwise one more than the deepest child. I'd rather build on the existing enumeration and indexers than add a second traversal inside each subclass, so `TreeData` and its siblings need no change for this part. One thing still needs a look: if a map ever holds int keys, the object indexer would route them to the positional accessor, so I should confirm that map keys really are strings in practice.

For the conversions I'll switch the existing operators from explicit to implicit, leaving their bodies as they are. Explicit casts such as `(int)data["customer_param_id"]` in the new customer code still compile, because an explicit cast is allowed on an implicit operator, so current callers are untouched. For writing values, I'll add implicit operators from int, long, float, double, string and bool that build a `TreeData` leaf.

The risk is overload resolution. With an implicit conversion to seven types and from six types, expressions that mix `AppData` with literals may now pick a different overload than before or become ambiguous, for example comparisons, string concatenation, or method calls that have both an `object` and a `string` overload. `if (data)` will now compile, and it throws on a null wrapper because `Bool` is reached without a null check. The -1 and null results for a null wrapper carry over unchanged. I need to build the whole project and scan any errors or changed bindings at call sites before trusting this.

Nothing else in the class has to change. The new game and customer code can read values without casts, and it can assign scalars into data.

Tests should check that `keys` on a map returns its keys in enumeration order, that on a list it returns 0 through count minus one, and that it returns null on a scalar. `Depth` should be 0 for a scalar, 1 for a flat list or map, and one higher per nested level. Assigning an int or a string to an `AppData` variable should read back the same value. A null wrapper should still give -1 for the numeric types and null for string. Existing explicit-cast call sites should produce the same results as before.